When the host shows a driver's device properties under Mono, the designer's forms come up with their controls and text cut off. The current workaround enlarges every open form's font by a point on a polling timer. It also does this on Windows, and it runs for as long as the host runs. I want the properties forms to show at the font size they were designed for on Mono, and to stay untouched on .NET.

Right now, when `settings.ShowProps` is set and `deviceView.CanShowProperties` is true, I start a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` and, the first time it sees a form, replaces its font with one a point larger. This has several faults. It fires on every runtime, so Windows forms get enlarged too. The timer is never stopped. A form can be drawn once at its old size before the tick catches it. And the result is Mono's 8.25 pt plus one, not the 9 pt the forms were laid out for.

The cause is Mono's theme default font, which sits in a private `default_font` field on `System.Windows.Forms.Theme`. The current theme instance comes from `ThemeEngine.Current`. I plan to set that field to a 9 pt `FontFamily.GenericSansSerif` once, before `ShowProperties`, and only when `Type.GetType("Mono.Runtime")` is non-null. Every form then starts at the right size, and no timer is needed. Because this goes through reflection on internals, a Mono build without that type, property or field would fail with a null reference. I accept that, since it is limited to Mono. A test should check that a form opened under Mono reports a 9 pt font and that behaviour on .NET is unchanged.

Separately, I am dropping the `DriverCode = settings.Driver` assignment when the device config is built from the parsed parts. I still need to check that nothing later reads `DriverCode` from that config.